When a paused or saved audit is reopened, the third photo attached to a question or corrective action comes back as a copy of the second. Auditors who took three pictures find their third picture gone after resuming, and the second one appears twice. This happens for level 2 and level 3 questions and for their actions. The third image a user took should be restored exactly as it was saved, so that resumed audits keep all of their photographic evidence and complete reports show the right pictures.

The view model restores saved state onto freshly loaded survey items when an audit resumes. For each matching question (sl3, SL2) it copies the saved answer data from SavedQ. For each matching action (Level2Action, Level2ActionObj, Level3Action, Level3ActionObj) it copies from SavedActionObj. Each of these blocks copies Photo_Base64For_Img1 and Img2 from the matching saved fields. Then it sets Photo_Base64For_Img3 from the saved Photo_Base64For_Img2. The PhotoNotes, PhotoNames and CPhoto copies that follow are correct.

The cause is a wrong source: the Img3 line sets its target to Img3, but its source was left as Img2. The same slip appears in all six restore blocks, so the question paths and the action paths behave the same way. The third slot ends up holding the second image's base64. Whatever was saved for the third image is thrown away at restore time, even though the saved object still holds it.

The fix is to read from the matching Photo_Base64For_Img3 on SavedQ and SavedActionObj in every block. I could fold these near-identical blocks into one shared copy routine so this kind of drift cannot recur. That would be a broader refactor of deeply nested restore logic, and the types on the two sides may differ. I will keep this change to the six source fields and leave consolidation for later. I also need to make sure I find every occurrence of the pattern in the file, not just the ones that look alike. Anything that copies the three images by index elsewhere in the project probably deserves a quick check for the same mistake.

On edge cases: if only one or two photos were taken, the saved Img3 is presumably empty or null. Copying it now leaves the third slot empty instead of showing a phantom copy of image 2. That is the intended behaviour. It is worth checking that the image display code treats an empty Img3 as "no picture" rather than failing. CPhoto and PhotoNames carry path and name lists that use markers like "{-1-}". Those were already copied whole, so they stay consistent with the three base64 fields once Img3 is right.

No other code should need to change for the restore itself. The saved Img3 values are probably already written correctly at save time, since the bug is only on the read side. I should confirm the save path fills Photo_Base64For_Img3 from the third picture, or the fix would just move the wrong value around.

A test should take three distinct photos on a question, pause the audit, reopen it, and assert that the restored item's Img1, Img2 and Img3 each match what was saved. In particular, Img3 must differ from Img2. The same check should cover a corrective action, because the action restore paths carry the same mistake. The new survey test suite, which drives photo capture through the harness, is probably the natural place for such a case.